The generated SDT `readxml` methods all track the same thing: the status of the XML read, where a positive value means keep going and a negative value marks a failure. Yet each file names it differently: `rToken`, `soapError`, `RealParmCount`, `formattedCount`, `rc`, `errorSetting`. Several of these names are misleading. Readers misread what the value means, and searching for the error-propagation path across SDTs is awkward. I want every `readxml` to use one consistent, descriptive name for this status, with parsing behaviour and return values exactly as they are now.

In this SDT, `readxml` starts a short local at 1. If the envelope carries a `version` attribute, it stores that attribute and sets `readOk`. It then reads forward and loops until it reaches the closing tag named by `sTagName`, or until the local drops to zero or below. Inside the loop the same local takes several kinds of value. It holds the result of `oReader.Read()`. It holds the return value of the nested `Caratula.readxml` and of `Cfe_adenda.readxmlcollection`. When `readOk` is still 0 it is set to minus `nOutParmCount`. It is also what the method returns. So it is a read status that doubles as the error code handed up to the caller.

The problem is the name `rToken`. It suggests the variable holds an XML token, when what it really carries is "continue or fail, and where it failed". The other SDT files show the same muddle under different names. `RealParmCount` and `formattedCount` are actively misleading. `rc` and `errorSetting` are vague. Because each generated class uses its own spelling, nobody can search for the error path across the SDTs or recognise the pattern at a glance. I'll rename the variable to `GXSoapError` everywhere. That name says what the value is used for: it feeds the SOAP read error reporting that also appends to `context.sSOAPErrMsg`. The `GX` prefix also makes it unlikely to clash with the `gxTv_...` fields.

I considered going further and pulling the loop skeleton into a shared helper, since every `readxml` repeats the same read, match, set `readOk`, and negate-count sequence. I'm rejecting that for now. The per-element bodies differ: some parse numbers, some recurse into child SDTs, some call `readxmlcollection`, and one breaks out of the loop early. A refactor would change control flow in many files at once, which is a far riskier change than renaming. The aim here is readability and consistency with zero behavioural change, so a pure rename is the right scope.

The main risk in a rename is missing an occurrence. In this method the variable appears in several places: the declaration, the initialisation to 1, the `readOk` guard after the version attribute, the `Read()` before the loop, the loop condition, both nested read calls and their guards, the `Read()` after `Caratula`, the negative assignment on failure, and the return. If I skip one, the build fails, which is the benign outcome. The worse case is if some class already has a member spelled like the old name, because then a missed occurrence could still compile and quietly read the wrong value. I'll check each affected class for an existing `GXSoapError` member or local before renaming, so the new name doesn't shadow anything. The existing comments about the version attribute and the extra `Read` after `Caratula` stay accurate, because they describe flow that doesn't change.

This is not confined to one file. Every generated SDT with a `readxml` needs the same treatment, whatever its current spelling. The readers that use `break` after setting the negative count must keep that `break` and the following `<= 0` check intact, only renamed. After the sweep I'll search for leftovers such as `rToken`, `rc =` and `soapError` inside `readxml` bodies to confirm none remain.

Tests should show that behaviour is identical. A well-formed envelope with `Caratula`, several `CFE_Adenda` items and a `version` attribute should deserialise the same fields and return a positive value, as before. An envelope containing an unexpected child element should still return minus `nOutParmCount` and append "Error reading " plus the tag name to `context.sSOAPErrMsg`. One case worth covering explicitly is a nested `Caratula` read that fails: its non-positive result is overwritten by the following `Read()`, but `readOk` stays 0, so the outer loop must still end with minus `nOutParmCount` as this method's return value.